When the application runs under Mono, startup crashes while it sets the default window icon for all forms. The same code works on .NET Framework. The application should start normally and show its own icon on forms under both runtimes.

At startup the code uses reflection to find the private static field "defaultIcon" on Form, then calls SetValue with ResourcesContainer.GetApplicationIcon(16), so every form picks up our icon. On Mono's WinForms that field is named "default_icon". GetField therefore returns null, and SetValue on null throws a NullReferenceException before the Cytenix and TORLANOR argument checks ever run.

I'll look up "defaultIcon" first and fall back to "default_icon" with the same static non-public binding flags, and add a short comment saying the second name is Mono's. I'm not adding a runtime-detection branch: the null-coalescing lookup covers both runtimes without checking which one is loaded. If a future runtime renames the field again, both lookups return null and startup still throws. That is acceptable for now, though a null guard would be gentler. Tests should confirm that startup succeeds and forms show the application icon on both .NET Framework and Mono.